Several test classes each keep their own copy of the same command sequences: placing a soldier on cell (0,0), starting the battle and confirming, and the selected unit's first attack. The copies have already drifted apart. One deploy list includes the start, one prepends starting a new game, and the shared-panel tests name the start sequence StartBattle. Anyone reading or changing a test has to check which variant that file uses. I want one definition of each step, shared by every test class, so the tests read the same way and a UI change needs editing in only one place.

Today SharedPanelTests declares its own Deploy (click Cell_0_0, then the setter's actionBtn) and StartBattle (startBattleBtn, then confirmBtn). BattleEndTests has a Deploy that also starts the battle, plus an Attack. BattleTests has a Deploy that begins with startNewGameBtn. Another class spells all of it out inline in WinBattle. Same names with different meanings is the real hazard: "Run(Deploy)" means different things depending on the file.

I'll put three protected static arrays on the GameTest base class. Deploy is only the placement, Begin is start plus confirm, and Attack is the two command-button clicks. Each is an atomic step, and callers compose them with Concat, Prepend and Append where they need a longer run. I considered keeping a combined "deploy and start" array. That would bring the ambiguity back, because SharedPanelTests deliberately runs Deploy, then clicks startBattleBtn, cancels, checks "[battle] preparing", and only then runs the start. It needs the two steps apart.

In this file I drop the two local fields and replace every StartBattle with Begin. The local Deploy already matches the base one exactly, so those call sites stay as they are. I have to be careful to remove the local Deploy and not merely leave it shadowing the base field. BattleEndTests and BattleTests now compose Deploy.Concat(Begin). BattleTests also prepends startNewGameBtn and builds Kill from Attack. The behaviour should be identical, so the existing assertions are the check: "[battle] turn 1, player 0" after the start, the cancel path staying in preparation, and the dialogue and audio tests passing unchanged.